In the Elden Ring movement engine, a body on foot walks straight through a tall wall. A low wall, 1.5 m high, blocks it as it should. A 4 m wall does not, because the ground test does not see a surface that high up, so it reports open ground. A wall of any height should stop the body. Low ledges and ladder rungs must still be stepped onto or climbed as they are today. Without this, tall buildings and cliffs do nothing to stop the player.

Right now CanEnter decides everything from the ground height at the target. Ground's cast gives h, the target's height over the feet. In the air it allows a rise of at most 0.35 m or whatever Steep allows. On foot it allows no rise, a ladder rung, or a rise of at most 0.35 m whose body-wide top is no steeper than ClimbY. The ground casts start at CastFrom. A wall whose top sits above that start is never seen, so h looks flat and the move goes through. That is why the 1.5 m wall stops the body and a 4 m one does not.

I'll put a separate wall test at the front of CanEnter. It sphere-casts sideways, from the current position toward (x, z), with the body's Radius. The cast starts at a fixed BodyHeight above the feet. BodyHeight has to clear a 0.35 m step and a rung plus the radius, so the cast doesn't catch the things the body may step onto. I'll start with 1.2 m. I'll ignore hits at distance 0, since a cast that starts overlapping something reports nothing useful. I'll also skip hits on the body's own Self rigidbody. Raising CastFrom instead would change every ground reading and the steepness test. The sideways cast leaves those alone and covers the air case too, since the check runs before the onFoot branch.

For tests, I'll add a "high wall" case, 4 m tall, next to the existing wall case and expect the same near-zero z. I'll also add a 0.3 m "ledge" case to prove the new cast doesn't block a step the body can take. The ladder and stairs cases should keep their current results.